The converter's output options have no test coverage. Setting NavigationPanel or WaitBeforeAutoSlideChange on PPApplication, or turning on HightQuality and SmoothImage, could silently stop affecting the output and nothing would catch it. I want tests that prove these settings reach the generated files: the slides.xml written for a range conversion, and the image data and fill style inside a single-file SWF. These are user-facing knobs, so regressions in them matter.

The range test, ARangeIsClippedToTheDeck, builds a default PPApplication and checks only that slides.xml lists slide2.swf and slide3.swf and that slide1.swf is never written. It never sets any option, so whether NavigationPanel or WaitBeforeAutoSlideChange are written as root attributes of slides.xml is untested. I can fold that check into the same test. I will set NavigationPanel to true and WaitBeforeAutoSlideChange to 2.5f, then assert that the attributes read back as "true" and "2.5". That also pins the string formatting of the float, which probably depends on culture and is worth noticing if it fails.

For the image options I will use a theory over false and true, converting the deck with ConvertPPT2SWFFile at 1f and reading frame 0 through the existing Swf helper. In tag 21, byte 3 is probably the second byte of the embedded image signature: 0xD8 for JPEG and 0x50 for PNG. That makes it a cheap way to tell whether HightQuality switched the encoding. In tag 2, byte 20 is probably the bitmap fill type. I expect 0x43 without SmoothImage and 0x41 with it.

These offsets assume the character id comes first and the shape layout is fixed for this deck. So the test is tied to the sample deck's first frame, and that is acceptable for a regression guard. I toggle both flags together to keep it to two cases. No production code needs to change unless the assertions fail.